The contact and one-frame press helpers are written twice: once privately in the Program driver and once in the GameTest base class. The two copies can drift apart. The tests and the driver should share a single definition, so a simulated touch or press behaves the same way everywhere.

Right now Program holds private static Touch and Press helpers. Touch sends OnTriggerEnter2D to each object, passing the other one's Collider2D. Press presses the action, advances one frame, releases it, and advances one more frame. GameTest keeps its own protected copies with the same bodies, and those copies carry the doc comments. Because the bodies are duplicated, any fix made to one copy, such as a change to the frame count, would not reach the other.

I will make Program's versions public and move the summaries onto them. GameTest's protected Touch and Press then become one-line forwards to Program, so existing tests keep calling them without any change. I am not merging Leave for now. It only has the GameTest copy that I know of, but I should check whether Program has one too. A test should pin the shared behaviour: Touch delivers the trigger message to both sides, and Press leaves the action released after exactly two frames.